The game-over and pause popups both set the popup volume scale on a hard-coded slot number, 2, and the pause popup also hard-codes the mission count as 3. These magic numbers should become single shared definitions so the popups cannot silently drift apart if either value changes.

Today the game-over popup calls SharedManager.SetVolumeScaleSlot with the literal 2 when it opens, scaling that slot to GameManager.GUIManager.PopupsVolumeScale. The pause popup sets the same literal slot on open and sets it back to 1f on resume. Nothing ties these calls together except the comment. If someone renumbers the volume slots, one popup could end up scaling a different slot from the one the pause popup restores. The pause popup also sizes missionSlots and its SLOT_COUNT with a bare 3 instead of the mission manager's count.

I'll define the slot once as a constant on GUIManager, since that class already owns PopupsVolumeScale, and reference it from both popups. A runtime lookup isn't needed, because a compile-time constant keeps SLOT_COUNT usable as a const. The mission count moves to MissionManager. Behaviour should not change. A check should confirm that opening game-over and then resuming from pause still touch the same slot. I also need to search for any other literal-2 slot calls elsewhere in the project.